The character input mapper does not switch input axes properly as game modes change. Its mode handlers compare against `Full` values that do not match the real states. Those states are `Lock` and `LockNoKeyInput` for the main mode, `ShowMap` and `HideMap` for the map, and the show state for battle stats. It also subscribes to map and battle-stats mode changes through methods whose names give no clue what they do. Opening the map or the battle-stats panel should give the player the matching axes. Returning to normal play should restore the default axes, and other modes should clear input. The mapper should also read clearly next to the other input engines.

Right now `OnModeChanged`, `OnMapModeChanged` and `OnBattleStatsModeChanged` each test their argument against a `Full` member. Other callers use `MMode.ShowMap` and `MMode.HideMap`, so `Full` probably does not name the state these branches are meant to catch. That leaves the map and battle-stats axes unable to switch on when they should. The fallback branch in `OnModeChanged` has the same flaw. It is meant to clear `activeAxes` unless the map or battle stats are showing, and it tests against `Full` too. So it can wipe input while one of those panels is open.

The fix is to name the intended states directly. In `OnModeChanged`, `Mode.Lock` is the normal gameplay state. It restores `defaultAxes` unless the character is stunned. `LockNoKeyInput` keeps choosing `lockedAxes`. Any other mode clears the axes only when `mapMode` is not `MMode.ShowMap` and `battleStatsMode` is not `BSMode.ShowBattleStats`. `OnMapModeChanged` should pick `mapAxes` on `ShowMap`, and `OnBattleStatsModeChanged` should pick `battleStatsAxes` on `ShowBattleStats`, both still gated by `isStunned`. I could have added an extra `Full` member or an alias to each enum instead. That would only hide the mismatch, and the map mode already has show and hide members in use.

Subscription needs the same clarity. On `ComponentBase` the pair becomes `AddModeListener`/`RemoveModeListener`, and on `BattleStatsSource` it becomes `SubscribeModeChanged`/`UnsubscribeModeChanged`. This matches how the minimap ping and life-cycle engines now use `AddInputListener`/`RemoveInputListener` and `SetMode`. The renamed members have to exist on those types, so their definitions must change along with this file. I need to check every other caller of the old names so nothing keeps pointing at the old names. Removal builds a fresh `Action` each time, which still works because delegate equality compares the target and the method.

One thing still needs a look: the order of the `is` checks in add and remove. `ComponentBase` is tested before `BattleStatsSource`. If the battle-stats source turns out to derive from `ComponentBase`, it would take the map branch. I also need to look at what the stunned paths in each handler do after these branches, so that renaming the conditions does not change the stun behaviour.

A test should drive the mode sequence and check `activeAxes` after each step. The sequence is: `Lock`, then `ShowMap`, then a non-lock mode while the map is showing (axes must not clear), then `HideMap`, then the same for battle stats. It should repeat with the character stunned to confirm the axes are not swapped. It should also confirm that adding and then removing the component leaves no listener attached, so later mode changes no longer reach the mapper.